When an area of a height-map terrain is rebuilt with colliders on, its existing MeshCollider keeps pointing at the old mesh, so physics no longer matches what is drawn. Turning all colliders off never takes them away. Colliders should always follow the current mesh, and switching them off should remove them. A test should cover both cases.

At present, the rebuild code adds a MeshCollider and gives it the mesh only when useCollider is set and no collider exists yet. A second rebuild therefore leaves the old collider holding the previous mesh. When useCollider is false, any existing collider is simply left in place, so SetUseAllCollider(false) does nothing to areas that already have one. I intend to get the existing collider or add one, and assign the new mesh either way. When colliders are off, I destroy the collider if there is one. Reusing the component is better than removing and re-adding it on each rebuild, because it keeps churn low. Object.Destroy is deferred, so the removal only shows up after a frame.

I also need to extend the existing height-map test. It currently sets IsUseAllCollider to false right after turning colliders on, and that line should go so the test exercises the real toggle. After one call to SetUseAllCollider(true), every area should have a collider. A second call should leave each collider's sharedMesh the same as the area's sharedMesh. Then SetUseAllCollider(false), followed by PlayerLoopRunner.RunFrame() so the deferred destroy happens, should leave every area with no MeshCollider. The comment above the test should describe both directions.